The Modulo_ControlAccesos project carries unused using directives, such as GrabadorTesaLib.Clases.Comunicacion and two PGNucleo namespaces, and some type references that could become ambiguous. The cleanup should remove the noise and make references resolve unambiguously without changing behaviour.

This file imports GrabadorTesaLib.Clases.Comunicacion, PGNucleo.PGComponentesFormulario.Personalizados and PGNucleo.PGFContenedorCliente. Nothing in the code I'm touching appears to need them, so I'm dropping them. Before I do, I still need to confirm across the whole file that no type from those namespaces is used, or the build breaks. The Imagen getter reaches LectorSPEC through Modulo_ControlAccesos.Properties.Resources. Inside namespace Modulo_ControlAccesos, a nested or imported name starting with Modulo_ControlAccesos could shadow that path. Prefixing it with global:: makes it resolve from the root no matter what is in scope.

I'm also qualifying the designer's ComponentResourceManager typeof with global::, and trimming unused usings in sibling files, for example PGNucleo.PGEntidadesGenericas, BD.Funciones and PAComun.Asignacion. The icon still comes from the same resource and CrearIconoCompuesto arguments, so behaviour shouldn't change. A clean build of the project is the real check.